When creating a new database from the dialog, the entered name is reported back as the new database even if creation fails with an exception. Callers then act on a database that does not exist. The name should be reported only after creation actually succeeds.

Right now the click handler assigns _DboNew from Txt_NeueDatenbank.Text before it sets up _DtbSqlServer and calls Create_Database. The comment there says this is on purpose, so the name survives even when Create_Database throws. That is the problem. If creation fails, the exception leaves the method, but _DboNew already holds a name for which there is no database. Code that reads it after the dialog closes probably treats it as a successful creation. I will move the assignment to just after Create_Database returns, before this.Close(). Then _DboNew stays null both when the dialog is closed without creating and when creation throws.

The guard itself stays as it is. Only null or empty text is rejected, so a name made of spaces still goes to Create_Database. A test should pin two cases. If Create_Database throws, _DboNew stays null. If it returns normally, _DboNew equals the entered text. I still need to check how callers use a null _DboNew and where the exception from Create_Database ends up.